The URL helpers in our SharePoint core utilities produce broken links. If a base address has a "?" but no "=", adding a parameter inserts a second "?". Parameter values are HTML-encoded rather than URL-encoded, and the landing-page "source" value is encoded twice. A redirect target containing "&" or "?" leaks its own query into the redirect handler's query. A title or URL containing an apostrophe breaks the modal-dialog JavaScript link. I want every value carried in a query string to read back exactly as it went in, and every dialog link to run whatever its title or address contains.

Today `UrlAddRequestParameter` decides whether the base URL already has a query by matching `.*?[?].*?[=].*?`. That needs an "=" somewhere after the "?". So an address like "page.aspx?edit" is treated as having no query, and the first parameter is appended with another "?". Each value then goes through `SPHttpUtility.HtmlEncode`, which is the wrong kind of encoding for a query string. A value containing "&", "=", "#" or a space is not protected at all, while characters such as quotes become entities that the receiving page reads back literally. `UrlAddRedirectSourceToLandingPage` makes this worse: it HTML-encodes the source itself before handing it to `UrlAddRequestParameter`, which encodes it again.

I want the query check to key only on the presence of a "?". Any "?" means the address already has a query, whatever follows it. The regex becomes just `.*?[?]`. A trailing "?" with nothing after it then probably yields "?&key=value". That is untidy, but servers parse it fine. For the values I'm switching to `HttpUtility.UrlEncode`, because the value is going into a query string, not into HTML. The encoding has to happen in exactly one place. So the landing-page helper passes `UrlServerRelativeQuery(page)` through raw and lets `UrlAddRequestParameter` do it. Parameter keys stay unencoded, as they are now. Any other caller that pre-encodes values before calling `UrlAddRequestParameter` would now get double encoding, and that needs a look.

The redirect-handler builder formats `{0}?AERedirect={1}&AETarget={2}` with the target URL inserted raw. A target with its own query splits into extra parameters, and `AETarget` can be shadowed. URL-encoding `redirectTargetUrl` keeps its whole query inside the `AERedirect` value. The list-form URL builders have the same problem with their `Source` parameter and get the same treatment. The handler and SharePoint forms probably read these values through the normal query-string collection, which decodes once. That should round-trip, but the handler's parsing is worth checking.

The modal-dialog link wraps `titleWindow` and `url` in single quotes inside a `javascript:` call. An apostrophe in a localized title or in the address ends the string early and breaks the script. I'm using `HttpUtility.JavaScriptStringEncode` rather than replacing quotes by hand. It also handles backslashes, control characters and angle brackets. Where that string later lands in an HTML attribute, the callers presumably attribute-encode it, and that should be confirmed.

Tests should pin down the following cases:
- A base URL with no "?" gets "?".
- Both "a.aspx?x" and "a.aspx?x=1" get "&".
- A value containing "&", "=", a space and an apostrophe reads back unchanged after one decode.
- The source on a landing page decodes once to the original server-relative query.
- The redirect handler URL with a target such as "b.aspx?y=1&z=2" has exactly two top-level parameters.
- A dialog title containing an apostrophe produces a script string that still parses.